After a ranked win that lifts a player into the GOD class, the result screens fall short. When a player sits in second place with only the top player above them, the rank-up screen does not say what it takes to get a better reward: keeping first place. Later, the event campaign screen after the battle does not show the per-day play reward: the gem amount and how many plays remain today. Players need both to know what to aim for. Both screens should show the correct text.

The rank-up page's result UI has a rewardupText field that should tell the player which band they must reach or hold to raise their reward. For a player who enters GOD in second place, the band above is first place. So the text should read "1位キープ" wrapped in the magenta color tag, followed by the line about rewards going up, instead of naming another rank threshold. My guess is the present logic assumes there is always a higher class or point band to name, and fails when the next step is a placement inside GOD. I want to work it out from the player's standing against the rest of the GOD players, not from point thresholds.

Further on, the campaign page's rewardText and receiveNum should reflect the event's PlayRewards count. With PlayRewards at 3 and one rank match just played, it should read "ジェム　×10" and "残り　<color=#FFFF00>2回</color>". The remaining count has to be reduced for the battle that was just finished. It must not simply echo the configured count.

The server side probably needs the event play-reward data in the battle-finish response, and the client pages need to read it. I'll pin this down with an end-to-end test. It puts me at 990 points and a second player at 1100, has the rival give up, then walks through the rank-match, rank-up, level-up and musti pages. It asserts the exact rank-up string and the campaign pair. An edge case to think about: a GOD player already in first place should probably get wording that matches, though this test doesn't cover it.